Two helpdesk maintenance bugs need fixing. Deleting a helpdesk template currently also deletes files that belong to other templates whose ids merely contain the same digits. For example, removing template 1 wipes attachments and images of templates 11 or 21. Separately, changing a custom field value's colors refreshes the wrong custom field. The expected behaviour is that each operation touches only its own template or field.

In the template deletion path, the files are collected with diTemp.GetFiles("*" + templateid + "_*"). The leading wildcard lets any filename containing "<id>_" match, so "11_foo" and "_21_bar" both match for id 1. A template's files follow two naming shapes: "<id>_<name>" for attachments and "_<id>_<name>" for its images. I anchor on exactly those two prefixes with two GetFiles calls and concatenate the results. I prefer this to filtering one broad glob with a regex afterwards, because it states the naming convention directly. Concat and ToArray need System.Linq, so I need to check that the using is present. A file can't match both patterns, since one starts with a digit and the other with an underscore, so nothing gets deleted twice. A test should create files for templates 1, 11 and 21 in both shapes and assert that only template 1's files disappear.

In the color update, HDCustomFieldController.UpdateCustomField is passed the fieldvalueid. Everywhere else it receives a field id, so the wrong field gets refreshed. I look up fieldid from htblcustomfieldvalues by the value id after the update and pass that instead. The (int) cast assumes the row exists and fieldid is an int column. If the id is bogus, the cast throws into the existing catch block. A test should confirm that the owning field is refreshed.